When the IP address column appears in its cell-styled variant next to the plain IP address column, the grid ends up with a duplicate sort column for IP address. There should be one sort column for IPAddr, so that sorting by address behaves consistently.

MakeIPaddrExColumn builds a text column headed with the IP address wording (M_11130031). It turns on IsNeedCellStyleInfo, and it also sets IsNeedSortCol to true. Its comment claims it differs from MakeIPaddrColumn only in the cell style request. The trouble is how the two are used: the Ex column is listed alongside MakeIPaddrColumn, at positions 346 and 347, and MakeIPaddrColumn probably already asks for the sort column for IPAddr. Both request one, so the address gets a second sort column. I plan to stop setting IsNeedSortCol on the Ex column and leave cell style info on. I'll rewrite the comment to explain that the Ex column relies on its sibling's sort column. The other option, dropping the flag from MakeIPaddrColumn, would leave grids that use only the plain column with no sort column at all.

One edge case still needs checking. Any screen that uses MakeIPaddrExColumn without MakeIPaddrColumn would lose IP sorting after this change. I need to look at every caller before relying on the pairing. A test should confirm two things: with both columns present, exactly one IPAddr sort column is registered, and sorting by IP address still works.